Resuming from pause always shows the simple control, even when the player chose steering-wheel control, and it turns the car's steering-wheel input back on even in simple mode. Resuming should restore the control the player actually picked, both the on-screen widget and the car's input mode.

When the game resumes, `flags` is read from PlayerPrefs. It comes at least from the "changeControllToSimple" key, and probably from the steering key as well. When `flags` is 1, the code hides `steering` and shows `simpleControl`. According to the comment, 2 shows `simpleControl` too, and any other value leaves both widgets hidden. After that it sets `RCCCarControllerV2.Instance.steeringWheelControl = true` with no condition. So a steering player comes back to the simple widget, and a simple player gets steering-wheel input that doesn't match what is on screen.

I will make 1 show `steering` and hide `simpleControl`, and keep 2 for simple. I will set `steeringWheelControl` to `flags != 2` rather than `flags == 1`, so the input stays on when no choice has been stored. Values outside 1 and 2 still hide both widgets.

`SwitchControl` has the same swapped-widget bug. It also has to clear the other PlayerPrefs key on every switch, so that choosing steering and then simple leaves only the latest choice in storage.

Tests should check these cases after pause and Unpause:
- Steering is stored: `steering` is visible and `simpleControl` is hidden.
- Steering then simple: only `simpleControl` is visible and `steeringWheelControl` is false.
- Nothing is stored: both widgets stay hidden.